The method that collects certificates from a key container names its locals `foo`, `hmm` and `sed`. Nobody reading it can tell that one is the opened existing RSA key and the other two are the certificates stored under the key-exchange and signature key specs. Two other methods that open a container also cast `_providerType` to `uint` when they pass it to `CryptAcquireContext`, which adds noise. Please make this code readable without changing its behaviour: the same certificates listed in the same order, and containers opened the same way.

In the certificate-listing code, `foo` is the `RSACryptoServiceProvider` opened with `CspProviderFlags.UseExistingKey`. It is never read afterwards. It only exists so that it is disposed at the end of the scope, and that is exactly why the name should say what it holds. `hmm` is the certificate for `KeySpec.AT_KEYEXCHANGE` and `sed` is the one for `KeySpec.AT_SIGNATURE`. The logic adds the exchange certificate if it exists. It adds the signature certificate only if it exists and is not `Equals` to the exchange one, and the comment notes that this compares issuer and serial number. I'm renaming these to `existingKey`, `exchangeCert` and `signatureCert`. The `using` declaration, the call order and the null and duplicate checks stay the same, so the list's contents and order do not change.

The other two methods pass `(uint)_providerType` to `AdvApi.CryptAcquireContext` together with `CryptVerifyContext`. I want to drop the cast. That only works if the declared type of `_providerType` already converts implicitly to the P/Invoke parameter type, which is probably `uint`. I still need to check the field declaration and the `CryptAcquireContext` signature. If the field is an enum or a signed int, removing the cast would break the build or change the overload, and then the cast has to stay. I'm leaving the `(int)ProvRsaFull` in the `CspParameters` constructor as it is, because that constructor takes an `int`.

I'm deliberately not restructuring anything beyond this, for example by merging the two `GetKeyContainerCertificate` calls into a loop. The point of the change is readability with zero behavioural change. Tests should pin down that a container whose two key specs hold the same certificate yields exactly one entry, that distinct certificates yield the exchange one first, and that a container with only a signature certificate still yields that one certificate.